Three test files each reach into azurite on their own to find an uploaded attachment blob and, for zipped reports, list the file names inside it. The code is near-duplicated and has drifted: some pick the blob with a bare Single() on a prefix listing, and only one sorts the zip entries. Tests should share one consistent way of checking what actually got uploaded.

Right now the fraud-report tests build a CloudStorageAccount from "UseDevelopmentStorage=true", list blobs by prefix, call Single() on the results, and read the zip entry names without sorting them. The damage-report test lists the whole container with no prefix, matches the blob by exact name, and sorts the entries. The PQR test lists by prefix and calls Single() again. If one name were a prefix of another, the bare Single() calls would throw. Entry order also depends on how the zip was written.

I'll put two static helpers on Entorno, since every test already uses it. Blob lists by prefix and then matches the name exactly, so the listing stays small and a prefix collision can't break it. EnElZip downloads the blob and returns the sorted entry names. I'm keeping them separate because the PQR test needs the blob itself to check its Uri and read its text, not zip entries. Each caller then drops its own storage and compression usings. The fraud tests now get sorted names, so their expected arrays probably need checking to make sure they're in sorted order.